The level progress bar in the game HUD keeps restarting its fill animation while the level's completion ratio is unchanged, so it may never settle. It should animate once per real increase in progress, starting from where the bar currently stands.

Each update, the HUD reads `completeProgress` from the generator and compares `lastLvlProgress` with x/y. When the check passes, it sets `lastLvlProgress` to the bar's current `LevelProgress.value`, resets `lvlProgressValueChangeTimer` and updates the label. The bar probably trails the ratio while it animates, so the stored value stays below the ratio. The check then passes again on the next frame and the timer resets over and over. `lvlProgress` is also left where it was rather than moved to the bar's position.

I'll keep the ratio the last animation aimed for in a separate `lvlProgressTarget`. A new animation starts only when the ratio rises above that target, and it seeds both `lastLvlProgress` and `lvlProgress` from the bar. A y of zero still gives a non-finite ratio. I still need to check that this field is reset when a new level starts. A test should show that a steady ratio starts only one animation, while a later increase starts another from the bar's current value.